The Employee Upload screen, which imports employees from a spreadsheet, has no automated tests. It can't be driven from a test because it first opens a file-open dialog, and our test helpers can only answer message boxes. Tests need to be able to choose a spreadsheet in that dialog. Then we can check that a good sheet is imported and that a sheet from another company is rejected.

Today the `Answering` helper runs an action on a timer loop. It finds visible `MessageBoxForm` windows, records their text and answers them. A file dialog just sits open, so an upload test would hang. I want `Answering` to take an optional `FileDialog` and a file path. On each tick, if the dialog's internal form is visible, the helper puts the path into its file-name combo box and invokes `OnClickOpenSaveButton` by reflection, as if the user had typed the name and pressed Open. I'd rather drive the real dialog than add a test hook to the upload form, because that leaves production code alone. Both new parameters default to null, so existing callers behave exactly as before. After the dialog closes, the same loop still catches the message box the upload shows.

Reaching the dialog's `form` and `fileNameComboBox` fields breaks `Field`. `GetType().GetField` with NonPublic does not return private fields declared on a base class, and those fields probably live on `FileDialog` rather than `OpenFileDialog`. So `Field` should walk `BaseType` with DeclaredOnly until it finds the name. A misspelled name then ends in a null type and an exception, which is fine for a test.

The main form needs a menu entry that opens the upload screen. The tests should pin down two cases. A valid sheet should give the success message and the expected department, designation, shift and employee rows. A sheet from another company should give "CompanyId is not Matching" and leave `emp` empty.